The connectivity check always resolves one fixed public hostname. That fails on machines that cannot or should not reach it, such as local setups or isolated networks. The host should be configurable through the DALNODEX_CONNECTIVITY_HOST environment variable, like the other settings. Separately, a rejected password change should show as a wrong current password, and other failures should not.

Right now the offline check and the refresh of `_isInternetConnected` both call `Dns.GetHostEntry` with a hardcoded public hostname. `HttpConnector` does the same. All three block on a synchronous lookup and treat any exception as offline. I want all three to read the host from the shared settings class, which takes each value from a `DALNODEX_` environment variable. The host defaults to localhost, so a local setup works with nothing set. An empty variable falls back to that default. The lookup stays synchronous; only its target changes, so offline behaviour is the same as before. Tests should pin down which host is used when the variable is set and when it is not, and that a host that does not resolve still counts as offline.

In the change-password failure callback, `Error` and `NoResponse` both map to `ChangePasswordMissmatch`. A lost connection should not tell the user their password is wrong. As I understand the response codes, a non-2xx reply probably arrives as `None`. I still need to confirm that in the HTTP layer. If it holds, I will match `Error` and `None`, so that `NoResponse` falls through to the general failure message. A test should check all three codes.